The barcode rendering tests only check that sizes and positions agree with each other. The minimal image width just has to match GetMinimalWidth, and the three alignments just have to come in the right order. A wrong module count or quiet zone would therefore still pass. The tests should pin the exact expected width and bar positions.

Today the test for "ABC-123" compares the bitmap width with GetMinimalWidth(), which cannot catch an error in that method itself. The alignment test only asserts that firstDark[0] < firstDark[1] < firstDark[2]. I work out the real number instead. There are nine characters once start and stop are counted, each 16 modules with its gap, less the final gap, plus ten quiet-zone modules on each side. That gives 163, and I assert it both for GetMinimalWidth() and for the image width. In the alignment render there are two pixels per module. The drawing code starts bars at x + QuietZone * module, so left alignment puts the first dark pixel at 20. Right alignment puts it at width - 2 * GetMinimalWidth() + 20. I keep the ordering checks as well.

In the drawing routine, TitleHeight() is called again for every bar, and TitleHeight() and TextHeight() again for each string rectangle. I read each one once into a local near the top and use those locals throughout. The output stays the same and every part of the layout uses the same values. A full restructure of the layout is not needed for this.